The tray code is cluttered with redundant noise. Log and ToString strings are built with explicit System.Convert.ToString calls and odd nested parentheses, generic arguments are spelled out where they can be inferred, and the shared state is held as an object and cast back. This makes the code hard to read and review. It should be made idiomatic without changing behaviour.

In the tray-adding code, the trace message wraps id in System.Convert.ToString before concatenating it. In C#, string concatenation already converts the operand, so I can drop the call and the output stays the same. AddAttribute<string> is written out for the oriented attribute, but its argument is a string literal from the ternary. Inference gives the same type, just as it already does for the neighbouring Weight and Punchcount calls. I keep those calls as they are.

The same cleanup applies across the folder. The Done trace gets the same fix. In the ToString overrides the nested parentheses come out, and the output text stays identical because every grouping contains a string operand. In UpdateInformation the pointless minX/maxX locals and the stale comment go, and the fields are passed in the same order. State can hold Inner<Inner> and drop the cast. I have to check that CreateInner infers Inner. The duplicated mMinx entry in that ToString stays as it is. A test only needs to confirm that the trace and ToString strings match their current output.